Selecting an AI actor in the Unity editor changes how it behaves: drawing its gizmos overwrites the actor's destination and stored path. That makes debugging misleading, because viewing an actor alters what it does. Drawing should only visualize the route and leave the actor's state untouched.

Right now AIActor.OnDrawGizmos writes into the goTo and path fields. When there is a target, it sets goTo to the target's position with y fixed at 1. It then calls master.FindPath with that goTo and stores the result in path before drawing the segments. Unity calls OnDrawGizmos in the editor, and that can happen during play mode too. So just drawing can replace whatever destination and path the actor's movement logic was following. The result is behaviour that depends on whether the Scene view is open.

The narrowest fix is to shadow both fields with locals. The local goTo starts as a copy of this.goTo, so the target override applies only to the drawing, and the computed path goes into a local List<Vector3>. The lazy lookup of master can stay, since caching the waypoint master doesn't change behaviour. I'm not moving the drawing onto the stored path instead. That could be stale or empty before the actor has planned anything, and drawing a fresh route is the point of the gizmo. A test should check that calling the gizmo routine leaves goTo and path on the actor unchanged.